Highlighting a SurrealNavAgent treats its "Hair" part wrongly: after the hair-specific shader is applied, the part is probably handled again by the general part logic, and when the highlight is cleared the hair does not get its original shader back. Hair should highlight properly and return to its original look.

In the highlight pass, a branch earlier in the loop already sets the shaders on the "Hair" child. Right after that, the body/other-part if/else chain runs for every child, including Hair. Hair fails the "body" test, so it probably falls into a later generic branch that treats its materials again and undoes or clashes with the hair setup. The restore loop over HighlightedParts has no hair case at all, so hair probably goes through the generic restore and never gets the shader saved for it. My fix in the highlight chain is an empty case for Hair placed first, with a comment pointing to the earlier branch. That keeps the existing hair logic in one place and avoids moving it into this chain.

In the restore loop, I add a Hair case that sets every material whose name contains "Hair_diffuse" back to OldMatShaders["hair"]. This uses the same material name convention the highlight side probably relies on. The match is an exact, case-sensitive "Hair", unlike the body check, which lowercases the name. I still need to confirm that the child is really named that way. I also need to confirm that the highlight step always saves a "hair" entry in OldMatShaders, or the lookup will throw. A test should highlight an agent and check that the hair shader is the one the hair branch sets. It should then clear the highlight and check that each Hair_diffuse material has its original shader again.